In the deduction bulk-import step, the names of the intermediate query results say nothing about what they hold. A reader cannot tell what `recordsToBeInserted`, `dedWithEmployee` or `ded1` contain. In particular, `dedWithEmployee` has no employee data at that point. Rename these locals so each name describes its contents. Behaviour should not change, and the code should be easier to follow and review.

The deduction path builds its rows in three steps. First it left-joins `BranchIDList` to `depositSno` to get one base deduction serial per branch, defaulting to 0. That result is called `recordsToBeInserted`, yet it is only a per-branch serial lookup, not the final rows. Next it joins every input deduction to those serials on `BranchID`. That result is called `dedWithEmployee`, but the deductee table is not involved until the following step. Last, it inner-joins to `dtEmp`, and that output, `ded1`, is what goes into `ToNullDataTable` and the bulk insert. The misleading names make the comments around them harder to check against the code, especially the note that deductions without a matching deductee are silently dropped.

I'll rename them to `branchDeductionSnos`, `dedWithSerialNo` and `rows`, and update every reference. The uses I know of are the join source in the second query, the `from` in the third, and the `ToNullDataTable` call. The change is confined to local variables, so nothing outside the method should be affected. I'm keeping the query shapes, join keys and comments as they are. A test should confirm that the generated DataTable and the insert result are identical for the same input, including the dropped-deductee and default-0 serial cases.